The test helpers that run a bitrate search to completion are copied twice: once for the classic seeker and once for the CAN FD seeker. Each copy subscribes to the finished event, starts the lookup and waits with a timeout. I want that wait-for-finish behaviour defined once, so a fix to it only has to be made in one place.

Today the two `Search` overloads in `SearchTests` have almost the same body. The `BitrateSeeker` one and the `BitrateSeekerFD` one each create a `ManualResetEventSlim`, attach a handler to `OnLookupFinished` that sets it, and call the lookup. They then assert that the wait succeeds within 60 seconds before returning `LastResults`. The only differences are which object's event gets the handler and which method starts the lookup: `LookUpAsync` or `LookUpBitratesAsync`. The two seeker types probably share no common interface for these members. So I can't just pass a base type. Instead I'll pull out a private helper that takes a delegate to subscribe a `LookUpFinishedEventHandler` and an action to start the lookup.

Passing a subscribe callback keeps the `+=` against each concrete event. That seems simpler than introducing an interface in production code just for tests. The helper keeps the `using` scope, so the event object is disposed after the wait, as it is now. The public-facing `Search` overloads keep their signatures and still return `LastResults`, so callers need no change. This only works if both events use the `LookUpFinishedEventHandler` delegate type, and the compiler will confirm that. I'll update the summary comment to describe the generic helper. Existing tests that call `Search` should behave exactly as before.